Teachers cannot push an in-class practice question to the students' pads yet. We want to send either a hand-written question (just a title) or a multiple-choice question (title, image, two numbers) as the question payload, and to read the answer ID the server returns.

This protocol file ends with a class closing around line 157, and it has nothing for temporary practice. There is no type that describes the question content, and no receive type that carries the answer ID the server sends back. The question goes out as a "que" field, probably as a JSON string embedded in the request, not as nested properties. So I want two small parameter classes. ParamHandWrite holds title. ParamChoices holds title, imageurl, num1 and num2. Each gets a ToJsonString that calls JsonConvert.SerializeObject(this), which gives the caller a string to drop into the request. The property names stay lowercase so they serialize exactly as the server expects.

For the reply, RetProtocolTempPractice extends ReceiveBase with a nested Data that has msg, following the same pattern as RetRewardFlag. The request class that sends the practice, and its endpoint, still need wiring up. I'd want a test that checks the exact JSON keys each parameter class produces, and one that checks msg is read back as the answer ID.